When a player visits a friend's city, the visit scene has only a bare, disabled camera tagged MainCamera and a separate CamMove object without a camera. The friend's buildings may not show up where she built them, and the visitor cannot pan by dragging. A pause during a visit can also overwrite the player's own saved village. Visiting should show the friend's village properly and allow panning. It should leave the player's save untouched, and exiting should bring the player's village back.

Right now FriendsCities builds the village camera with GuiCamera("villageCamera", "MainCamera", false). That is a plain disabled camera with no ground, no MoveCamera and no touchGesture. It also makes a standalone CamMove object with a disabled MoveObject, unrelated to that camera. So when a friend's city is shown there is no real rig to look down on her buildings, and nothing can pan it. The scene also adds a disabled SceneManager. That component is probably what runs the village's save, and it likely runs on pause even when the component is disabled. If so, it would overwrite SavedGame with the friend's village. The village scene already has the right rig, so I'm pulling its ground and CamMove/camera setup into a shared VillageRig and using it in both scenes. That beats duplicating the rig here.

In FriendsCities the rig's world camera starts disabled until a city is shown. The disabled MoveObject goes on the rig's CamMove, which is the camera's parent, instead of on a second CamMove object. That way the tag lookup finds one object. For SM, I keep only a tagged SceneManager object with no SceneManager component, so whatever looks it up still finds it but no save runs. Tests should visit a friend with buildings at known positions. They should check that each building sits at its spot and is on screen, and that a rightward drag moves the camera left. A second test should check that a pause leaves SavedGame unchanged and that exit restores the player's village without the friend's Workshop.